The origin option that draws a texture from its top-left corner should be called `OriginStates.LeftCorner` instead of `TopLeft`, and callers should use that name. Drawing with it must still anchor textures at their corner, while every other origin state stays centered.

Right now `Draw` checks whether `originState` is `OriginStates.TopLeft`. If it is, it passes an origin of (0, 0) to `SprteBatch.Draw`. For any other state it falls through to an origin at the texture's centre, computed as `texture.Width / 2` and `texture.Height / 2`. Once the enum member is renamed, that comparison no longer compiles, so it has to check `LeftCorner` instead. The behaviour stays exactly the same: (0, 0) for the corner case and the centre for everything else.

I could keep `TopLeft` as an alias with the same value so old callers still build. I'd rather not, because two names for one state invite confusion. I'll rename it outright and fix the call sites. Every other use of `OriginStates` in the project, including other comparisons and callers passing `TopLeft`, probably needs the same update, and I still need to check for those. A test should pin two things: drawing with `LeftCorner` uses a zero origin, and any other state still uses the centred origin.